The shooting method in ShootBullet has leftover clutter. There is a position nudge that adds a zero vector, a redundant cast on the spawned bullet, and a throwaway local for the force direction. Behaviour should stay exactly the same, with code that is easier to read and maintain.

When the player fires, the method sets the archer animation and plays the shotgun sound. It instantiates shootBullet at max's position and turns off kinematic on the bullet's Rigidbody. It then parents the bullet to shootingRot, tilts it to local Euler angles of -90 on x, and applies an impulse of 250 along world forward. Three things add nothing. Adding a zero Vector3 to the shooter's position does nothing. The cast to GameObject is unnecessary because the generic Instantiate already returns the prefab's type, assuming shootBullet is declared as a GameObject, which I should confirm. The local forward is just Vector3.forward under another name.

I'll delete the no-op line, drop the cast, and pass Vector3.forward to AddForce directly. The force stays in world space, so it points along world +Z whatever the tilt. I'm keeping that behaviour, and the existing comment stays accurate. Spawn point, parenting, tilt and impulse size should all be unchanged, and a test can check the bullet's spawn position and its initial velocity direction.